Replacing a word through the refactoring code edits the wrong text whenever the word is not on the document's first line. The replacement should land exactly on the word that was found, so that the refactoring changes the intended identifier and does not damage nearby code.

When the word lookup widens a position to a whole word, it computes nWordStart with TextUtilities.FindWordStart on stLine. That is an index within the line string. The code then subtracts textDocument.GetLineStartOffset(nLine), as if nWordStart were a document offset. On any line after the first, this gives a wrong, often negative, value, which is cast to short and packed into nPosition by PositionHelper.CombinePosition. The fix is to pack nWordStart directly, because it is already line-relative. The replacement side has a matching problem. It adds positionOffset to the line start, but the comment says the removal uses the length that GetContentString may have widened, so the length is already taken from there. positionOffset is probably the original, unwidened offset.

So on the replace side I split lPosition with PositionHelper.SplitPosition and add the resulting sWordOffset to the line start. That keeps the start and the length from the same source. I still need to check that lPosition there really holds the widened combined position and is not the original one. A test should replace a word on a line other than the first, starting from a caret in the middle of the word, and check that the exact word is replaced. It should also check the first line and a word at column zero.